The routine that turns a byte array into a hex string with its byte order reversed has a hand-written special case for four-byte input. It gives exactly what the general reversal already gives. I want that duplicate path gone, with identical results, so there is less code to maintain.

Today the routine builds the hex string with HexBigEndianToString and then splits three ways. Any length other than 4 or 8 characters goes through the loop, which appends two-character pairs from the end backwards. A length of 8 goes to a spelled-out concatenation: hex[6], hex[7], hex[4], hex[5], hex[2], hex[3], hex[0], hex[1]. That is the same pair order the loop produces for eight characters. Length 4 falls through to the direct two-byte swap. I'll make the condition simply hex.Length > 4 so the loop covers four-byte input too, and delete the hardcoded block. I keep the direct two-byte return because it is the short path the comment describes.

There is one edge to check. Inputs shorter than four characters, such as a single byte or an empty array, used to go through the loop. Under the new condition they reach the direct swap instead, so I need to look at how that return handles them. A test should pin down that two-, four- and longer byte arrays keep their current output, and also cover the one-byte and empty cases.